Two serial ASTM instrument drivers, the DxH 800 hematology analyzer and the ECL105 coagulation analyzer, have no test coverage in the serial suite. We need tests showing that each one stores results under the expected lab number and test codes. For the DxH 800 we also need a test showing it answers a host query with the pending order. Regressions in these drivers currently go unnoticed.

The suite already has per-machine test classes built on the same helpers. ProgramRun starts a driver for a machine class and a database, Serial5.Astm feeds it ASTM records, ProgramRun.Observations reads back stored rows, and Serial5.Order with TakeOrders covers query handling. So I add one more class in that style and write no new harness. The two drivers differ in their delimiters. DxH uses "\!~" in its header, so the test id comes as "!!!WBC". ECL uses "\^&", with "^^^PT". I expect DxH rows keyed as DxH_800_WBC and ECL rows keyed as ECL105_1_PT. That difference is exactly what a theory should pin down, since it shows each driver parses its own component separator and builds its own code prefix.

For the query case, I first seed an order for ORD79 with the test WBC. Then I send a Q record whose id uses the "!" component separator. The test asserts that the reply carries an O record in the same DxH delimiter style, "!!!WBC", and that it ends with EOT, so the transmission is closed properly. The database name is derived from the machine class with dots replaced by underscores. Neither of these class names contains a dot, but I keep the replacement for consistency with the other classes.